Every `GetId` override compares its `__id` CString against an empty literal through an explicit `(string)` cast. This is noisy and easy to get wrong across many generated-style containers. Comparing a CString directly with a string literal should just work, with unchanged id fallback results.

Today each `GetId` casts `__id` to `string` before testing it against "". `TypeInfoFieldData`-style containers then fall back to the sanitized `_Name`, and finally to the type name, optionally prefixed by the namespace when `GlobalAttributes.DisplayModuleInClassId` is set. The container without a Name field goes straight from an empty id to the type-name form. I want to write `__id != ""` and `__id == ""` directly. That probably depends on CString having its own equality operators against string, which I still need to confirm where the type is defined. Otherwise the comparison could resolve as reference equality or not compile at all.

I keep the scope to `__id` across all the containers and leave the `(string)_Name` checks alone for now. The main edge case is a default or null-backed CString. Comparing it directly must give the same answer as the old cast-then-compare, or unset ids would suddenly stop falling back. A test should pin down the full fallback order: explicit id, empty id with a Name, and empty id with no Name, with the namespace flag both on and off.